Several gameplay scripts use vague or misleading local variable names, and some carry redundant casts. In the canyon time objective, the spawned fade-out effect is held in a variable called `obj`, which says nothing about what it is. The same kind of problem shows up in other files, for example `coin3`, `we`, `totalEngage` and `unitEngine`. I want these locals to have names that say what they hold, and the needless casts dropped, with no change to gameplay. Clear names make the map objectives easier to read and maintain.

In the time-slowing objective, each player or enemy unit whose animation time scale falls below its threshold is handled the same way. The code instantiates the `FadeOutOfExistence` prefab and parents it to the unit. It sets scale to 2.5 and local position to (0, 0, -100), then reparents the effect to `land` and schedules its destroy after 13.5 seconds. It then sets the unit's hit points to -26000 and gives the opposing side 5 gold. Both branches name the effect `obj`. That name is generic and hides the fact that it is a visual effect that briefly outlives the unit.

I plan to rename it to `fadeEffect` in both the player branch and the enemy branch. I will touch nothing else there: the thresholds of 0.2 and 0.18, the order of the transform calls, the destroy delay and the gold rewards all stay as they are. I am not pulling the two near-identical blocks into a shared helper. That would be a structural change and would widen this cleanup. The rename is local to each `if` block, so it cannot clash with other names in the method.

The same pass covers other files. `coin3` becomes `pile`, `we` becomes `playerShare`, `totalEngage` becomes `totalPlayers`, and `unitEngine` (which holds a position) becomes `unitPosition`. The redundant `as GameObject` after a generic `Instantiate` goes, as do the extra float casts where one operand is already a float. `new Color(1f,0f,0f)` becomes `Color.red`. In `Sacrifice`, casting the numerator alone still forces float division, so the result does not change. There is no new behaviour to test. A check should only confirm that the project compiles and that the fade effect still appears and disappears as before when units fall below their time-scale thresholds.